Collecting doses from a storage bin loses them whenever the collector has no current node. The stored dose is deleted from the bin and the city data, but no held dose is created. Collecting should never destroy a dose without giving one back.

Right now, for each stored dose in the bin's contents whose meta matches our key, CollectFromBin first removes the MetaObject from CityData and drops the entry from contents. Only after that does it call Create(collector), and it increments removed only if that returns non-null. For a holder with no current node, Create returns null, so the stored dose is already gone and nothing replaces it. The return value then undercounts what was taken out. The fix is about ordering. I will call Create first, and if it returns null I break out of the loop, leaving the dose and all the remaining ones in the furniture.

I break instead of continuing because the failure depends on the collector, not on the dose, so later iterations would probably fail the same way. Once Create succeeds, removal goes ahead as it does today, and removed always counts up. That makes the return value equal to the number of held doses created. One edge case remains. If m.Remove() or contents.RemoveAt throws after a successful Create, the exception is swallowed, so that path could still leave a duplicate. A test should use a holder with no current node and assert three things: the bin keeps its doses, no meta object is removed, and the return value is zero.